Calls in the drawing types and their siblings go through methods with unclear names, such as Scripting.gku, AttributeNames.kqr and AttributeNames.kqq. Readers cannot tell what they do without looking them up. They should have descriptive names that state their purpose, and behaviour should stay the same.

In this type, the grab handler sets StartAngle and IsDragging and then calls Scripting.gku with GrabCallback and an empty argument array. The disengage path may call SnapToNearestFrame, then calls the same method with ReleaseCallback. GetAttributeIndex asks AttributeNames.kqr for a position and adds 16 when the result is non-negative. GetAttributeName maps indices 16 up to 22 (exclusive) back through kqq(attribIndex - 16). The logic is fine. The problem is that gku, kqr and kqq say nothing about what they do, which is running a named script callback, looking up a name's index, and returning the name at an index. I'm renaming them to RunScript, IndexOf and GetName. I'm not adding readable wrappers, because wrappers would leave two names for each operation.

A rename has to be complete. Every caller in the other drawing, beam, connection, case, widget and geometry types changes at the same time, and so does ScriptModule.gku. The declarations on the scripting and attribute-name types still need a look so they get the same names. The offsets and ranges stay untouched. A test should confirm that name and index round-trip across 16–21 and that the grab and release callbacks still fire.